When the payment rows (cash and card) are built, the exchange rate is parsed again from its text form each time, although the rate should already be known by then. This repeats work and gives a second place where a bad rate string could throw or drift from the value used elsewhere. I want these rows to reuse the existing rate and the surrounding declarations tidied, with no change in output.

In the blocks that add the cash payment row (`zap_got`) and the card payment row (`zap_krt`), the code sets `kurs = Convert.ToDecimal(kurs_tx)` just before it writes `dr["kurs"] = kurs`. The same blocks already write `zap_got_pln` and `zap_krt_pln` as the PLN amounts, and those were probably computed from `kurs`. So `kurs` is probably already set from `kurs_tx` earlier in the document's processing. If so, converting again only repeats the parse and adds another spot where a malformed `kurs_tx` can raise a format exception. I will drop the reassignment and let both rows use the current `kurs`. I still need to check that `kurs` is always assigned on every path that reaches these rows, and that nothing between that assignment and these rows changes it or `kurs_tx` independently. Otherwise the written rate could differ from what these rows stored before.

I am also folding the split `string[] danz;` declarations into single initialised declarations, both in the BRAVOTRA single-file branch and in the welvafen loop. That is purely cosmetic. A test should confirm that for a document with cash and card payments in a foreign currency, the `kurs`, `netto_pln` and `brutto_pln` values in the generated rows are unchanged, including when the rate text uses a decimal comma.